Returns entered against a sale cannot be trusted today. Walking through the return screen on a real sale does not reliably produce a saved credit note, and nothing checks it. The data layer behind it still has stubs, for example the count of units already returned against a sale. Using either return screen (the standard one and the TORVELIX one), a user should be able to pick a customer, the credit-note type, the original invoice and its products, then save. The return should take the seller's next credit-note number, record its lines and total, and put the units back in branch stock.

The existing test in this class builds a return row by hand and pushes it through the screen. Afterwards it expects ESTADO to be 1 and branch stock to drop from 10 to 8 and 7. Nothing there exercises the normal path, where the user loads a sale into the return screen and saves it. That path depends on the sent-return data functions. Until now `cantidad_devuelta`, `CargarDsn`, `CargarSimCard` and `CargarTpy` threw NotImplementedException, so the screen could not get past loading the sale's lines. With those filled in, I want tests that drive the screen the way a user does.

I seed a self-contained scenario keyed on a random `n` multiplied by 10, so `n+1`, `n+2` and `n+5` stay inside the block and do not collide with another run. It needs a credit-note voucher type and an invoice voucher type (`n+5`). It needs a seller whose RANGOVENDEDOR row for the credit note has ULTIMO 10, point of issue '1', a stamp, and a validity date a year ahead. It also needs a customer tied to that seller and a sale of 5000 with two lines of 3 and 2 units at 1000, exempt. The products now carry CODLINEA. Probably the screen resolves the product's line when it adds a detail, so I set it in the old test's inserts too, to keep the two consistent.

The form's controls and event handlers are private. I use two small reflection helpers rather than making them public. One reads a property or field by name. The other invokes a method by name, passing the sender and EventArgs.Empty when the name looks like an event handler. Filling the form means clicking `cmdNuevo` and setting TextBox2, TextBox3, TextBox8, TextBox7 and TextBox9 in order, calling each `_Validated` handler, then `agregarDetalle` per product. PERIODO1 and PERIODO2 are widened first so the date check does not reject today.

On save, the screen probably asks whether to print, so I queue a No. I also select `cmdGrabar` before clicking it, so that focus leaves the last textbox and its validation runs as it would for a user. If no return is found for the sale, the assert message includes the popup text, Label61, the tags and the totals, so a failure explains itself. In the TORVELIX test I also write the active control name to the console to help diagnose a focus problem.

For the standard screen, the test should pin down several things. The number must be `0010010000011`, which is point of issue and range formatted with ULTIMO+1. There must be two detail rows, ULTIMO must advance to 11, and stock must rise to 13 and 12. For TORVELIX I check TOTALDEVOLUCION equals 5000 and the same stock. I leave the numbering out there for now because its format may differ.

Still to check: the count of already-returned units ignores voided returns (ESTADO other than 0), so a second return against the same sale is bounded correctly. That deserves its own test later. Serial-number grids (DSN, SIM card, TPY) are saved and read from DEVOLUCIONSERIE. These products have none, so those tables must simply come back empty without breaking the load.